The sign-up page identifies itself and its navigation targets with bare page numbers, and the comments beside them are misleading: page 6 is labelled "SET_ACCOUNT" although it is the sign-in page. The same IDs are repeated across the start scene, which makes navigation hard to follow and easy to break. Sign-up navigation should refer to pages by readable names while behaving exactly as it does today.

Right now `GetPageID` returns 5. `CloseSignUpPage` and its phone-number overload call `ReplacePage(2, 1, …)`, and `CloseSignUp_SignIn` puts 6 into `m_StartButtonPageID` before calling `PopPage`. The comments are the only hint at what those numbers mean, and some of them are wrong. "SIGN_ROOT" and "SET_ACCOUNT" do not match what the pages are, and nothing keeps 5 here in step with the sign-in page's own `Close_SignUp`, which sends 5 to reach sign-up. I am moving the whole start scene to shared names in one pass so no page keeps a private copy of a number.

On this page, 5 becomes `PAGE_INDEX.SIGN_UP`, 6 becomes `PAGE_INDEX.SIGN_IN`, and 2 becomes `(int)SCENE_STATUS.STATUS_WELCOME_PAGE`. The cast is there because `SCENE_STATUS` is an enum, while the `PAGE_INDEX` members are probably int constants. The stale inline comments go away, and the `PopPage` comment now says sign-in.

I am leaving the second argument to `ReplacePage` as the literal 1, since it is not a page ID. Behaviour must stay identical, so I need to check that each name resolves to the same number it replaces. A test should pin down three things: sign-up's `GetPageID` still equals the ID sign-in sends, sign-in's ID equals what `CloseSignUp_SignIn` puts in the intent, and closing sign-up still lands on the same page as before.